The final "all achievements" goal never completes when the last remaining achievement is earned: progress toward it stops just short. Achievements 1 and 2 also reward tracks that are merely unlocked, so a track opened by a medal on the one before it counts even though it was never medalled. The final goal should complete as soon as every other achievement is done, and the track achievements should count only tracks with a medal.

The `Completed` setter runs `checkForUnlocks()` and, for a newly earned achievement, reports the progress of ACHIEVEMENT_ID19 as the share of completed achievements out of `Count - 1`. It only assigns `m_bCompleted = value` at the very end, so while that count is taken the achievement being completed still reads as not completed. When it is the last one missing, ID19 therefore gets less than 100 and never completes. My fix is to keep the old value in a local, assign `m_bCompleted` first, and test the local in the "just got it" check. That way the alert still fires only on a false-to-true change, and everything after the assignment, `checkForUnlocks()` included, sees the achievement as completed. I'd rather do this than add one to the count, because the unlock checks need the correct state too. A save with every other achievement done and ID19 behind should probably also catch up when it loads, because loading marks those achievements as completed through the same setter.

For ID1 and ID2, the loop counts `level.Unlocked`, which is also true for a track that was only unlocked. I switch it to `Ranking >= ELevelRanking.BRONZE`, which assumes BRONZE is the lowest medal in the enum's order; that needs a quick check. The comment should then talk about medals. Tests should pin down three things: a track that is unlocked but has no medal gives no progress, earning the last achievement completes ID19, and the save at load completes ID19.